This part of RalreMex.Common no longer compiles against the current data model. The model's CustomClass and For_SPs namespaces now sit under RalreMex.Data.Model.Model. The Despatch import is wrong for how Despatch is used now. The card contact extra reads and writes through an ExtraTypes member that should be CardContactInfo. StockMatches can no longer be resolved unambiguously. Card contact info and stock matches should build and behave as before, with contact info stored and read under the proper extra type, so the project builds again.

Today the file imports RalreMex.Data.eDOCUMENT.EFATURA.Despatch as a namespace, along with RalreMex.Data.Model.CustomClass and its For_SPs child. The neighbouring files already refer to RalreMex.Data.Model.Model.CustomClass, so the custom classes probably moved under the extra Model segment. I am updating both using directives to match. Despatch now needs to be taken in through using static, which suggests it is a type rather than a namespace. I still need to confirm that the members this file uses are static and reachable that way.

GetCardContactInfosAsync and the save path both pass ExtraTypes.CardContactList. The save path uses it for the Extras TypeID cast to byte. I am switching both to ExtraTypes.CardContactInfo so that read and write stay paired. If only one side changed, saved contact info would never be found on read. I have not checked the numeric value of CardContactInfo. If it differs from what was stored before, existing rows written under the old type may not be read, so that needs checking before release.

For StockMatches, several imported namespaces may now expose that name. Here I write RalreMex.Data.Model.Model.StockMatches in full in GetStockMatchesAsync and AddOrUpdateStockMatchesAsync instead of dropping an import, since other types from those namespaces are still needed. Another file similarly writes out Cari_Hareket_Rapor_Class with global::. The NotImplementedException behaviour for IsAPIUser stays the same. A test should save contact info and read it back through GetCardContactInfosAsync. A build check should confirm that callers of the stock match methods still bind to the same StockMatches type.